The helper that builds the part-load description for a refrigeration machine carries a very generic name. It sits in a class that probably also gathers code for other equipment, such as the photovoltaic catalogue helpers. A name this broad clashes, or is about to clash, with another member of the same name, and that blocks the build or makes calls ambiguous. Each domain's private helpers should be named so they cannot collide. The chiller part-load readout at 25, 50 and 75 % and the EER-over-load chart must behave exactly as before.

Right now a private static method called Teillast takes a KaeltemaschineModel and passes its fields to Kaeltemaschinenteillast.Bilden. Those fields are the path, the curve coefficients a, b and c, the minimum load grade, the Cd cycling factor, the compressor control, and the seasonal figure with its kind. Every nullable number falls back to 0.0. Two callers use it. KaeltemaschineLesestand reads the EER factor at 0.25, 0.5 and 0.75 and adds a hint when the path is not WEG_KURVE. KaeltemaschineTeillastbild returns null without a curve and otherwise plots ten points from 10 to 100 %. The logic is fine; the name is the problem. Judging by the namespace and by a parallel rename of a column-reading helper on the PV side, these files are probably parts of one shared class. In that setting, a bare Teillast can collide with another part's method or property of the same name.

I could lean on overloading, since the parameter type differs. That only works against another method, though. It fails against a property or field named Teillast, or against a member with the same signature, and it leaves a reader unsure which Teillast is meant. A short domain prefix is clearer. I choose Km, to match the Pv prefix used for the photovoltaic helper, so both sides follow one convention.

The behaviour itself stays the same: the arguments, the 0.0 defaults and both callers. The only change is the name they call. I still need to search the whole class for any remaining uses of the old name, including ones in other partial files. A test should check that the project compiles. It should also check that the readout gives the same three factors and linear-path hint as before, and that the chart stays null when the path is not the curve.